The world-loading host looks up the ZDO for each loaded object by turning every registered ZDO's id into a string and comparing it with the JSON "id" text. This is a linear scan for every loaded object. It also silently depends on ZDOID's string format matching the JSON exactly. The lookup should go straight to the object by its parsed id, and parsing should happen in one place.

Right now the first loop splits each object's "id" string on ':' and builds a ZDOID from a long and a uint. The second loop, over objects marked "loaded", does something else. It calls First over m_objectsByID.Values and compares z.m_uid.ToString() with the raw JSON string. That makes it quadratic. It also breaks if ZDOID.ToString formats the pair differently from how the JSON writes it, for example with extra spaces or in another order. Then First throws with a confusing "no element" error. The dictionary is already keyed by ZDOID, so the natural fix is to parse the id the same way in both places and index m_objectsByID directly.

I'll move the split-and-parse into one small helper, Id(JToken). I'll note that the format is "<user>:<id>" as ZDOID writes it, and both loops will call it. Now a loaded object whose id was never registered throws KeyNotFoundException instead of InvalidOperationException, which is clearer anyway. Malformed ids still fail in long.Parse or uint.Parse, as they do today. The Live map stays keyed by zdo.m_uid.ToString(), so callers reading it don't change. A test should load a world with several objects, some marked loaded, and check that each live object is tied to the ZDO with the matching id.